The status bar (Pl_StatusBar, with its day and night banners) is created when the game starts and stays on screen in the main menu, even though it only belongs in a battle. It should appear only when a battle begins and be gone again after returning to the main menu. Coin and star rewards and the daily login reward must keep showing their hint boxes wherever they happen, including on the main menu and at startup, once the status bar's manager exists only during a battle.

Right now every hint that the currency manager raises goes through ServiceLocator.AudioService.UIManager. That covers the OpenHintBoxOK on a coin or star gain, the OpenHintBox on a loss, and the two OK boxes from the daily claim, which show the daily coins and the daily enter-game message. UIManager is probably the GameUIManager that lives under MainMgr for the whole run. That manager and the status bar are exactly what I want to stop creating in the logo scene. Instead they get created with the battle scene, where the manager can find the bar's DayBanner and NightBanner when it wakes.

With GameUIManager living only in the battle, any currency change outside a battle would send its hint to a manager that is not there. The daily reward is the clearest case, since it is claimed at startup, long before any battle. So the hints need a home that lasts the whole run. CommonHintDlg is already created as a child of MainMgr alongside the currency manager, so it is the natural target. I don't want to keep a global GameUIManager just for hints, because that would bring back the persistent status bar I am removing. I still need to confirm that CommonHintDlg exposes OpenHintBox and OpenHintBoxOK with the same meaning, and that ServiceLocator.AudioService gives access to it. Other callers of UIManager's hint methods also need a look, since any of them that can run outside a battle has the same problem.

The messages themselves stay as they are: the language prefix, the "+" on gains, the plain amount on losses, and the order of the two daily boxes. Only the dialog that shows them changes.

Tests should check that the main menu has no Pl_StatusBar after a fresh start and after leaving a match. They should check that Pl_StatusBar/NightBanner is present once a battle starts. Quitting through Btn_Quit and Btn_Yes should also leave no bar behind. A daily-reward or coin hint on the main menu should still open.